Several tests write stored settings before starting the program, each with its own copy of the same setup. The copies disagree: the one used by the shared test start loads what is already stored before saving, while the others do not, so they may reset values they never meant to touch. Tests should change only what they set.

Today the test start in TestWorld sets AppState.yz to the startup path, builds a RegistrySettings under Profile.pi, opens the keys, loads, sets PlayCount to 2 and saves. The startup tests repeat almost the same steps, but they go straight from OpenKeys to setting fields and saving, without LoadSettings. So whatever those tests do not set is probably saved back from the object's defaults rather than from what was stored. The read-back test does the same under its own key name, "FutsalSettingsTest".

I'll put the sequence in one public static helper on TestWorld. It takes the key name, because not every caller uses Profile.pi, and an action on the RegistrySettings that runs between load and save. An action fits better than a parameter per field, since callers set different things: PlayCount, SelectedProfile, or the slot arrays and user fields. Every caller then loads before it changes anything, which is what the program reads at start. The test start and all three startup tests switch to the helper. The read-back test still has to pin down that each value set through the helper comes back under its paired name. The startup tests should still behave as before with the saved PlayCount and missing profile.